The loot-revealing perk (TrouvaScript) no longer reveals anything. It reads units from the current level's unit list and identifies them by serial number. Loot markers, however, are now found by the carrier's logic ID, and units sit in the scene manager's list. The perk should reveal the loot markers of every nearby character unit around the leading player, as before.

Right now the perk takes BelsalorGameplay.Self.playerController as the reference player. It gets the units from SceneManager.Self.activeScene["CurrentLevel"].asGameUnitList. For each unit that has a CharacterController and lies within currentRadius of the player on X and Y only, it calls LootItem.updateLootDisplay with gameUnit.uniqueSerialNumber. LootItem now registers its markers under the carrier's gameUnitLogicID, taken from the GameUnitConnector when unitId is empty. Looking up by serial number therefore matches nothing, and updateLootDisplay skips units without markers, so the perk fails without any error.

I'll center on getLeaderPlayerPC(), so the radius follows the leading player. I'll read units from SceneManager.Self.gameUnits and copy them into a new List<GameUnit>. The copy keeps the loop stable if showing a marker changes the scene's collection, and it needs the System.Collections.Generic using. The null check on the list stays but will probably never trigger now. The unit-filtering condition stays the same. A test should place a character unit carrying a LootItem inside the radius and one outside it, and check that only the near one's renderers become enabled.